In the image window popup, choosing Disable on a second window before anyone has signed in still goes ahead, even though no user name has been entered yet. It should do nothing until a sign-in has happened, just as it already does after a refused login. Otherwise a window can end up disabled under no user.

ToggleDisableLPA skips the login for any non-zero imgCount and reuses the last UserNameOverride. It returns early only when that override equals "". A refused login leaves an empty string, so that case stops correctly. A fresh window where nobody has signed in probably leaves the override null, though. Null does not equal "", so the method carries on and probably disables the window with no user name behind it. The same equality check appears in a similar branch in another file, so I'll switch both to string.IsNullOrEmpty. Initialising the property to "" would also work, but the null-safe check doesn't depend on every path setting it.

The test needs a window of its own process, as the existing Probe already does. After the DisableLPA(false) call, I'll give the registry a ProfileFileName, so a profile is not what holds the disable back. Then I'll call ToggleDisableLPA(1) and print Registry.Disabled. The test asserts that this stays False.